The oblique clipping setup for the water reflection camera uses variable names that say the opposite of what the values are. The world-space plane is called a camera-space plane, and the camera-space clip plane is called a far plane. Rename them so the code matches the comments and future edits don't misapply transforms.

The method builds a Vector4 from the water plane's normal and -dot(normal, WaterPlan.position). That is the plane in world space, yet it is stored in camSpacePlane. It is then multiplied by the transpose of camera.cameraToWorldMatrix to bring it into camera space, and the result is called camSpaceFarPlane. That value is what CalculateObliqueMatrix receives. It is the near clip plane that the oblique projection bends, not a far plane. The comments already describe the math correctly, so only the names mislead. Someone reading camSpacePlane could easily skip the transform or apply it twice.

I am renaming the two locals to worldClipPlane and camSpaceClipPlane, with the "space" part marking which space each is in. The math, the reset of projectionMatrix to mCam, and the nmCam capture do not change. Both names are locals, so nothing outside the method needs to change. Behavior is identical, so a test would only confirm that the reflection projection matrix is the same before and after.